PickPage's code uses placeholder and leftover names: the building-loading routine is called `fn`, and the label that shows the chosen building is `monkeyNameLabel`. They hide what the page does. Give them names that say what they are, without changing behaviour, so the page is easier to maintain.

The constructor calls `fn()` after `InitializeComponent()`. `fn` fetches the building list inside a try block. On an exception it writes "抱歉,大厦列表获取失败" into `monkeyNameLabel`. `OnBuildPickerChanged` writes the selected `buildPicker.ItemsSource` entry into the same label after it calls `getfloorforbuild`. Neither name says what it does. I am renaming `fn` to `LoadBuildings` and the label to `buildingNameLabel`. I am not adding a comment or a wrapper, because that would leave the misleading identifiers in place. Other files get similar cleanups at the same time, such as `labelDeparetment`, `OnBakRequest` and `heetstring`.

The label is probably declared by `x:Name` in the page's markup. That declaration needs the same rename, or the generated field won't match and the build fails. I still need to check whether anything else refers to `monkeyNameLabel` or `fn`. Behaviour must not change. The page should compile, show the failure message when the fetch throws, and show the picked building's name after a selection.